The snapshot hash table repeats the slot-count ceiling as a bare `1 << 30` in several places: the constructor, the pre-sizing path and Grow. Readers cannot tell it is one shared limit, and the copies could drift. The code should name the cap once, as other magic numbers in the mod are now being named.

Right now the table computes its capacity in three spots. The constructor rounds the requested capacity up to a power of two, starting at 16. The sizing method doubles `_mask + 1` toward `expected * 4 / 3 + 1024`. Grow returns early once `oldCap` reaches the ceiling. All three compare against `1 << 30` written inline. The value is right, but its meaning is implicit. If someone edits one copy and misses another, the constructor or the resize path could let the capacity go past what Grow refuses. That would break the mask-based probing.

I'll route every comparison through a single `MaxSlots` constant on the class, defined as `1 << 30` so the behavior stays the same. The other edits in this pass do the same kind of thing elsewhere: the Harmony id, the dirty-chunk index and the profile format numbers. A test should check that a huge requested capacity still stops at 2^30 and that Grow does nothing at that size.